The group script class still refers to the old message and condition names: TiposMensaje.MENS_* sent as uint, and TTipoCondicion.TC_EVENTO. These no longer match the current message and condition-type definitions, so the class falls out of step with the rest of the scripting code. It should use the current names for the kill request, the "can you kill" query, the run-script and finish-script messages, and the event condition type. Group behaviour must not change: members still get the same requests, and event waits and event-driven conditions still fire.

CGrupoScript talks to its members in two ways. It sends messages through RecibeMensaje, and it inspects script conditions. Every send casts a TiposMensaje value to uint: MENS_INTENTAMATARA when asking a member to kill a victim, MENS_PUEDESMATARA inside BichoA_PuedeMatar_BichoB, MENS_EJECUTASCRIPT when launching a script on a member, and MENS_FINALIZASCRIPT when stopping it. Condition handling compares Tipo against TTipoCondicion.TC_EVENTO in three places: the scan of script lines for event conditions, the early finish of an event wait when its event arrives, and the loop over the m_aListaOCP entries that casts to TCondicion_Evento.

These names are out of date. The message enum is probably now TMensaje, with MSG_-prefixed members and int-typed values. The event condition member is probably TCND_EVENTO. The script data-type enum is being renamed in the same way: the list-type bound in CDatoScript.EsTipoLista and in the CDatoListaScript table check moves from TDS_NUM_TIPOS_LISTA to TDS_CANT_TIPOS. Until this class uses the same names, it no longer matches the definitions it depends on.

I could keep the old names working with aliases or a second enum that maps onto the new one. That would leave two vocabularies for the same messages and invite drift, so I'd rather point every use straight at the current names. The mapping has to be exact: MENS_INTENTAMATARA becomes MSG_MATA_AL_BICHO, MENS_PUEDESMATARA becomes MSG_PUEDES_MATAR_AL_BICHO, MENS_EJECUTASCRIPT becomes MSG_EJECUTA_SCRIPT, and MENS_FINALIZASCRIPT becomes MSG_FINALIZA_SCRIPT. The cast changes from uint to int. I still need to check that RecibeMensaje takes a parameter that fits an int cast.

A name-only compile is not enough. If a new member's value differs from what a receiver switches on, the code still builds but the message quietly goes unhandled. That matters most for the "can you kill" query. BichoA_PuedeMatar_BichoB sets pMsgPuedes.bPuedes to false before sending, so an unhandled message just reads as "cannot kill", and the killer search falls through silently. The run-script path has the same risk, since bLoHeLanzado comes from pMensajeEjecutaScript.bLanzado. So I'll check each receiver's handler against the new constants. I'll also look for any other place in the project that still uses TiposMensaje or TC_EVENTO.

A test should cover each path. An event wait on m_pCondicionEspera ends as soon as a matching event arrives. An OCP entry with an event condition still triggers. Asking a group to kill delivers the kill message to the preferred killer when it can kill, and otherwise to another member that can. BichoA_PuedeMatar_BichoB returns the value the receiver writes into bPuedes. Launching a script reports bLanzado correctly, and stopping a group sends the finish message to each member with a valid pointer.